UI scripts such as the reward choice row currently pull in the whole ALDAREX namespace just to reach GameDataMgr. We want that blanket import gone, probably because its names can collide or hide where data comes from, so the dependency is explicit at each use. Selecting a reward, showing its check mark and reading the opened prop must keep working exactly as now.

Today the row's click handler stores its index in GameDataMgr.propData.rewardChoiceIndex and dispatches "REWAED_CHOICE_UPDATE". Init looks up the prop unit for curPropID and branches on config type 53. It then activates Check_go when its index equals rewardChoiceIndex. Every GameDataMgr reference resolves only through the file-level ALDAREX import. The mediator that opens this list and the goods icon are dropping the same import. I'll do the same here and write ALDAREX.GameDataMgr at each call site. A single alias directive would be shorter, but the sibling files qualify inline, and matching them keeps the UI code consistent. It also makes it obvious which calls reach into global game data.

The risk is any other unqualified name in this file that lives in ALDAREX. PropUnit is the one I still need to look at. If it belongs to that namespace, it needs qualifying too, or the file stops compiling. Behaviour should not change at all. A check should confirm the project builds with the import gone. It should also confirm that opening the panel still sets the index to 1, that clicking a row checks only that row, and that rebuilding the rows keeps exactly one checked.